The message callback in several view pages is named `HandelCallBack`, which misspells "Handle". Other names carry similar typos, such as `SerachBarFrame` and `ReatesStore`. I want the spelling corrected across the views so the code reads cleanly and is easier to search, with no change in behaviour.

This page registers `HandelCallBack` with the `MessageManager` singleton in its appearing handler and unregisters it in `OnDisappearing`. The handler reacts only to `MessageType.GET_BALANCE`. Several sibling pages use the same misspelled name: one registers it when `IsVisible` changes, and others register it in their appearing and disappearing overrides. The fix is a plain rename to `HandleCallBack`, and every reference has to change with the declaration, or the build breaks.

The handler is private, so the rename here stays inside this file. The other pages have to be renamed in the same change to keep the naming consistent, along with the related typos `SerachBarFrame` and `ReatesStore`. Those names probably live in XAML or a view model too, and both still need a look. Unregistering still passes the same method group as registering, so removal behaves as before. Compiling the project is the real check. I would also confirm that balance updates still arrive while a page is visible and stop once it is hidden.